Three problems in the HMI and scene editing need fixing. Removing an HMI screen that comes before the boot screen leaves the boot screen selection pointing at the wrong screen. Changing only a screen's label does not count as an unsaved change, and saved screens should keep their labels and number their order from 0 with no gaps. Deleting an HMI should give back to the project every unit on its ports, including units on nested sub-ports, so none are lost. Removing one time from a scene's day-repeat timer should leave the other times exactly as they were.

The HMI editor test today adds two screens and a scene, picks index 1 as the boot screen, saves and reloads. It never removes a screen and never edits a screen's label, so two problems go unnoticed. The boot screen combo probably keeps its raw index when a screen before it is removed, so it silently moves to a different screen. The change tracking probably compares the HMI's own fields and the screen count but not each screen's label. I want both fixed and covered. I'll add a third screen and set the boot screen to index 2, which is Screen 3. Then I'll select tvHmi.Nodes[1], the first screen (node 0 is the port), and remove it. cbBootScreen must then be at index 1 and still name Screen 3.

For the label, I'll select the first remaining screen after the listeners are saved and set tbScreenLabel to "Entrance". That edit alone must make wasChanged() true, and saving must store it. After reload I'll check three things: the labels read "Entrance", "Screen 3"; Order reads 0, 1, so the removal left no gap from the old numbering; the scene counts stay 0, 1, since the scene belongs to the last screen. The saved BootScreen of 1 already checked in this test now carries meaning, because it has to follow the removal. The fix in the editor probably has to remap the boot index on remove, renumber Order on save, and add screen labels to the change comparison. Those places still need a look.

In the scene timer test, both timer entries share 7:00, so a removal that drops the wrong entry, or rebuilds the list with the wrong times, still passes. I'll move Tuesday to 19:00. After removing index 0, the single remaining item must read the Tuesday day name followed by " 19:00:00". Building the expected text with tuesday.ToString("ddd") matches however the list formats day names under the current culture, so I won't hardcode "Tue".

Deleting an HMI should hand its units back to the project. The existing test covers units directly on a port. Units on a sub-port inside a port are probably missed, because the collection likely walks one level only. The new test builds an HMI with Hmi.CreateNew on the two-unit project. It moves the port's second unit into a new HmiPort that is added to that port's Ports. It answers the confirmation box with Yes and calls deleteItem. Then project.projectHmiUnits must be empty and projectUnits must hold both units again. The fix should recurse through the whole port tree instead of adding one more fixed level, since sub-ports can nest further.

Related fixes are under way elsewhere in the same test suite, each with its own test. They cover a failed save while closing, a missing archived project file, bus pairing with duplicate unit ids, a cancelled export confirmation, and an upper-case .ZAR extension. I'll keep this file's assertions on the HMI and scene behaviour only. A test answering Yes must stop its dialog timer afterwards so it doesn't leak into later tests.